The paged driver list in the subscription plan service reports a total count that ignores the filters. When only unsubscribed, KYC-approved drivers are requested, the total still counts every driver, so page counts and "showing X of Y" are wrong. The total should match the filtered rows.

Right now the method builds the projected query and calls `CountAsync` straight away. Sorting and the filter branches come after that, including the one that keeps rows where `subscription_status == false` and `kyc_Status` is `Approved`. Those filters narrow what `Skip`/`Take` return, but `totalCount` was taken before them, so it is always the unfiltered total. I'll move the count to just before paging, after every `Where` has run. Counting after sorting gives the same number. I don't want to copy the filter conditions into a second count query, because the two copies would drift apart. When the filters match nothing, the total should now be zero, not the full table.

I also need the `DataLayer.Models.Request.Company` namespace in this file. The related interfaces and services reference it, probably because a request type they share lives there. A test should seed drivers with mixed subscription and KYC states, apply the filter, and check that `totalCount` equals the number of matching rows, not the number of all drivers.